The Mainform partial class keeps a grab-bag file of event handlers, each tagged with a comment such as "from Mainform.2.vb" or "from Mainform.4.vb". The handlers that open the SalesRegisterNew form belong with the rest of their menu code instead. Both menu entries should still open SalesRegisterNew as an MDI child, exactly as they do now. Grouping the code this way makes it easier to find what each menu item launches.

This shared file collects handlers from several Mainform partials and labels each one with the file it came from. There are two SalesRegisterNew launchers here. ToolBarToolStripMenuItem_Click has no Handles clause; it creates the form, sets MdiParent to Me, shows it and focuses it. SalesRegisterToolStripMenuItem1_Click is bound to SalesRegisterToolStripMenuItem1.Click. It carries a comment saying it is distinct from SalesRegisterToolStripMenuItem, which opens AcSalesRegNew. I'm moving both into other Mainform partial files, with their bodies, signatures and that comment unchanged. Because it is one partial class, each method must exist exactly once, so I remove them here at the same time I add them there. If a copy were left behind, the build would fail with a duplicate member error, or SalesRegisterToolStripMenuItem1.Click would end up wired to two handlers. Trimming must not touch the neighbouring Tfrcancel handler, which keeps its MdiParent and Show calls.

MainFormOLD also gets a Sales_Register_Click handler that opens SalesRegisterNew as an MDI child. Its previous state still needs a look. A check should confirm the project compiles, and that each of these menu items opens SalesRegisterNew as a child of its main form.